When a scan result has a Skipped (or Unknown) alert alongside a Failed one, the authentication results still show the "No Failed Alerts Found" note next to the failed alert's panel. That note is misleading and should appear only when nothing failed.

In the authentication panel, all_passed starts false and is set true as soon as any Skipped or Unknown alert exists, because those alerts get no panel of their own. Nothing resets it afterward, so a Failed alert sitting beside a Skipped one gets its panel and the all-passed note as well. The smallest fix is to set all_passed back to false inside the loop that adds a panel for each failed alert. I'll also widen the comment to say that a Failed alert turns it false again. I'm not reworking how the skipped case is computed, because that logic already covers the no-alert and all-skipped cases.

To test this, the scanner helper has to accept a custom alert list. Drop and Scan therefore take an optional alerts array and fall back to the current defaults when it is null. The test scans a document with one Skipped alert and one Failed alert, then asserts that the failed alert's name appears and that "No Failed Alerts Found" does not.